TableDefinition.FieldType is currently referenced through several overlapping names: ftINT4, NUMBER, ftVARCHAR, SHORT_STRING and String. This makes it unclear which type a temp table or column will get. The type vocabulary should be one consistent set of names, and every use in the codebase should be migrated to it.

In this file the merge routine builds the _TempMergeTable definition with TempTableDefEx, giving snapshot_id the type FieldType.ftINT4 and computer_name the type FieldType.ftVARCHAR. The comment notes that the table classes read _TempMergeTable in their GetComputersRecords queries, so this table must be filled before the table loop. Elsewhere the same concepts appear as NUMBER, SHORT_STRING and String. The enum is being reduced to descriptive names such as Integer, VarChar and LongInteger. Once the old members go away, this call site stops compiling, so it has to move to Integer and VarChar.

I keep the column names, their order and the table name exactly as they are. The join columns snapshot_id and computer_name are matched in queries like the one in versions, and renaming them would break those joins. The types should map one-to-one: ftINT4 becomes Integer and ftVARCHAR becomes VarChar. Any other remaining uses of the old names still need a sweep. A test should confirm that _TempMergeTable is created with the same SQL column types as before on each supported database, including MySql.